The floor-handling code in the map code is hard to read because its local variables have names that carry no meaning. Examples are temp1, temp2 and temp_pos for a floor's two end points, and a misspelled distanse. The collision and floor classes have the same problem, with names such as reslove, tmp, oFs, mFloor and max. Anyone reading the snapping or hit logic has to work out what each value stands for. The names should describe the values they hold. Nothing about snapping, floor registration or hit testing should change in behaviour.

In adjustPoint, the loop over mFloorList computes two points for each floor. One is getPosition(), the floor's start. The other is getPosition() plus getScaledVector(), its far end. If the given position lies within squared distance 16 of either point, the position snaps to it. These two points are currently called temp1 and temp2, so a reader cannot tell which is the start and which is the end. entryFloor has the same issue: temp_pos is really the end point pos + vec. That value is snapped, compared with pos for zero length, and then passed to floor.init as tip minus pos. In the hit test, distanse is simply a misspelling of distance.

This is a naming-only change. I'll call the start root and the end tip, so temp_pos becomes tip_pos and distanse becomes distance. I'm not pulling the root/tip pair into a helper, and I'm not reordering the checks. The comment already notes that the first match wins and depends on list order, and changing that would turn a rename into a behaviour change. I'll leave the threshold, the margins and the early returns exactly as they are.

The surrounding files get the same treatment. In the floor class, mFloor holds the normalized direction and is what getVector returns, so mVector is the better name. The length read from data, currently max, becomes length. In the collision resolver, F becomes floor, tmp becomes push_out, oFs becomes offset and reslove becomes resolved. In TestEnemy, lVeclToPlayer has a typo to fix, and a couple of locals used only once can go.

I need to check that every use of each renamed identifier changes together. That covers both branches in adjustPoint, all three uses of tip_pos in entryFloor, and each read of mFloor in setVector and getVector. A missed rename fails to compile, so no silent divergence is possible. mFloor is probably private, but I should confirm nothing else reaches it. A test should show that snapping within the radius still picks the same end point, that a zero-length or collapsed floor is still rejected, and that collision results are unchanged.